The job model type carries the name `VelraLix`, and the job-details view model exposes the job it shows as `VelraLix`. Neither name says what the thing is. Code that reads saved jobs, job lists or job details is hard to follow, and tests like `vm.VelraLix.Title` or `new List<VelraLix>()` hide their meaning. The type should read as a job everywhere, and the details view model's property should read as the job being displayed. Behaviour and serialized data must stay exactly as they are.

Right now the model class `VelraLix` is used all over the code: in `Storage.SavedJobs`, the `Jobs` and `Job` properties of the result wrappers, `GetNewJobsAsync`, `JobsViewModel` (items, selection, the ad placeholders it inserts into the list), and `JobDetailsViewModel`, which stores the current job in `_velraLix` and exposes it as `VelraLix`. Every use of the name is unclear. I'll rename the class to `Job` and the view-model property to `CurrentJob` with the backing field `_currentJob`. I won't name the property after the type, because `JobDetailsViewModel` already has a write-only string property called `Job` that deserializes the navigation parameter. Giving a second member the same name would clash, so I keep the query-parameter name `Job` and give the object a distinct one.

The rename doesn't touch any `JsonPropertyName` attributes, so stored saved jobs and API payloads should still deserialize the same way. In the details view model, `JobResult.Job` now has type `Job`, so `(await _azureService.GetJobAsync(...)).Job` still reads correctly. Any XAML bindings to `VelraLix.Title` and similar probably need updating to `CurrentJob`, because a missed binding would fail silently at runtime. I need to search the XAML for that. In the tests, `JobTests` has to use `vm.CurrentJob.Title` and `new List<Job>()`. The existing assertions stay as they are: job details still show the title and HTML, save and unsave still handle the reminder, and saved-job sort order is unchanged. Together they confirm the behaviour didn't change.